The test helpers can only parse a header inside the test process, using a driver and a visitor. Nothing checks that an AST written to a file by the example program with --ast-out can be read back and gives the same declarations. Objective-C tests in particular need a loaded translation unit and the example's printed listing. That way both the out-of-process write path and the AstReader read path are exercised end to end.

Today the Parsed helper runs a driver on the headers in-process and records visits with a Recorder. It also has Write, which puts a named header on disk. What's missing is a way to obtain a TranslationUnitDecl that came through a serialized AST file produced by a separate process. I'll add a static Load that takes a header path, extra clang arguments and an out listing. It derives the .ast path with Path.ChangeExtension and runs Example.exe from the base directory under mono. The arguments are --ast-out, the AST path, the header, a "--" separator and then the clang args, each quoted. Standard output is captured as the listing. Using a child process rather than reading an AST written in-process keeps the writer and reader in genuinely separate runtimes.

I'll assert a zero exit code after WaitForExit. Stdout has to be read to the end before waiting, or a full pipe could deadlock. Then AstReader.Load must return true, and its TranslationUnitParsed callback captures the unit. Quoting is naive, so paths containing quotes would break. The Printer also needs to show ObjCPropertyDecl types. Tests should pin interfaces, categories, protocols, properties, selectors, encodings and availability from the loaded unit.